Two helper methods in DetailsGroupingController merge a XAML resource dictionary into a TemplateWindowHost. Their local variables are called resourceDictionary1 and resourceDictionary2. The numeric suffixes suggest the two are linked or ordered, but each exists in its own method. That makes the code harder to read. The locals should get a clear, plain name, and behaviour must not change.

SetTemplateDictionaries and SetTemplateDictionariesWindow follow the same three steps. Each creates a ResourceDictionary, sets its Source to a pack URI with UriKind.RelativeOrAbsolute, and adds it to window.Resources.MergedDictionaries. The first points at GroupsDataTemplates.xaml and the second at GroupingWindow\SmartDetailsGroupingWindowDataTemplate.xaml. The locals are named resourceDictionary1 and resourceDictionary2. The numbers carry no meaning, because each variable lives in a separate method and the two never share scope. The name "2" in particular makes a reader look for a "1" that is not in that method.

I'll name both locals resourceDictionary. The scopes are separate, so nothing collides. I could instead merge the two methods into one that takes the URI as a parameter. Their bodies do invite that, but it changes the class's structure, and the callers would probably need updating. I'd rather keep this a pure rename.

The URIs, the UriKind and the order of the merges all stay exactly as they are. No other code should refer to these locals, so nothing else has to change. This is only a rename, so no new test is needed. Any existing check that both dictionaries still merge into the window should still pass.